In the Cambridge open-data client, the methods that look up a taxi driver and a yellow cab build their request URL in a local variable named `sb`. The name suggests a StringBuilder, but it actually holds a plain string that is concatenated in place. This misleads anyone reading or maintaining the code. The variable should have a name that says what it holds. Behaviour must not change.

Both lookup methods start from a base URL, either `getTaxiDriverUrl` or `getYellowCabUrl`. They add each entry of `getParams` (the `$where` clause and `$limit` of 2) as `key=value&`, with the value passed through `WebUtility.UrlEncode`, and then hand the result to `WebRequest.Create`. The local holding that string is called `sb`. A reader would expect a StringBuilder, but it is an ordinary string built with `+=`. I plan to rename it to `requestUrl` in both methods, because that describes what it is and where it goes.

I could switch to a real StringBuilder or a proper query-string helper instead. However, there are only two parameters, so concatenation costs nothing that matters, and I want this to be a pure rename with no change in behaviour. The trailing `&` stays, and the comment already explains that it is tolerated. Every use of the variable sits inside each method, so nothing outside needs to change. The existing behaviour should be pinned down by a test that checks the built URL for a sample `where` clause.